The tower idle state checks a monster's attack type against an enum that is separate from the monster attack-type enum, so towers carry two competing notions of "attack type." Collider attackers should be recognised through the monster attack-type enum. They should still get no idle effect, and nothing should be released for them on exit.

Right now MonsterState_TowerIdle compares battleAttribute.attackType against E_AttackType.COLLIDER in two places. When activating, it fetches the TOWER_IDEL effect only for non-collider attackers. DeactivateState applies the same test before releasing it. The monster enum E_Monster_Attack_Type has only None, Short and Long, so collider towers can't be expressed there. That is probably why a second enum exists at all. I'm adding COLLIDER to E_Monster_Attack_Type and pointing both checks at it. Keeping E_AttackType for this one case would leave the two enums drifting apart.

Both checks must change together. If only one changed, an effect could be fetched but never released, or released without being fetched. The field type of battleAttribute.attackType, other users of E_AttackType, and any serialized data that stores these values still need a look. Appending COLLIDER last keeps the existing ordinals stable. A test should confirm that a COLLIDER tower fetches no idle effect and releases none, while Short and Long towers do both.